The door-sign print dialog produces wrong data in two places. The person fields built per room (PERSONEN, PERSONEN_CRLF, PERSONEN_CRLF_NachnameVorname) keep a trailing ", " or a trailing line break, so printed signs show a stray comma or an extra empty line. Querying by property ("Liegenschaft") hands the property ID on in a form the later lookup probably does not expect, so the query likely returns the wrong rooms or none. Both should produce clean person text and the correct rooms.

The person strings are built by appending each name followed by ", " or vbCrLf, then cleaned with ident.TrimEnd(", ") and identcrlf.TrimEnd(vbCrLf). With loose typing, VB turns a String argument into a single Char, the first one. So the first call trims only ',' and the string actually ends in a space, so nothing comes off. The vbCrLf calls trim only vbCr, and the string ends in vbLf. The separators the code meant to strip stay put. The fix is to pass the whole separator as a char set with ToCharArray. This has to happen in both blocks that build these three fields. A related trim elsewhere in the dialog, on abids, also uses TrimEnd and should be checked for the same kind of separator handling. A side effect I accept: a name that really ends in a comma, space, CR or LF also loses those characters.

For optLieg, ObjektIDs is built as a quoted literal from m_ObjIds(0).Substring(0, 6). The other branches quote their values, but this value is probably quoted or compared again where ObjektIDs is used. Doubled quoting would make the query miss. I drop the quotes here. I still need to look at the consumer to confirm this branch is handled without its own quotes.

Tests should select a room with several people and check that PERSONEN does not end in ", " and that the CRLF fields do not end in a line break. A property query should return the expected door-sign numbers.